The scale-reading code in JallaRel has three faults. Opening the serial port again leaves the port from an earlier call open, so the second open can fail or hold the COM port. The "-----" no-signal placeholder appears after any five empty reads in total, not five in a row, so brief gaps in a healthy stream soon blank the display. The weight is always parsed with the first character dropped, whatever sign position is configured, so any other sign position gives wrong weights. Connections and displayed readings should be dependable.

Today the port setup builds a fresh SerialPort on every call and assigns it to sp1 without touching the old object. The IsOpen check only looks at the new object, which is never open yet, so an open port from an earlier call is never closed. I'll call sp1.Close() before replacing it. Close on a port that isn't open should do nothing, but whether sp1 can be null on the first call still needs a look. Where it is first assigned decides whether a null check is also needed.

In the read loop, count_error goes up on each empty read and is never cleared, so once it reaches 5, every later empty read sets "-----" at once. Setting count_error = 0 in the branch that gets data makes the rule "five empty reads in a row". I prefer this to raising the limit, because a higher limit would still fire on scattered gaps.

For parsing, s3 takes the character at point_tidlob as the sign, but s4 is always Substring(1, ...), which assumes the sign sits first. Using s2.Remove(point_tidlob, 1) drops the sign character wherever it is. With point_tidlob 0 the result matches the old code, so the "X-0012.50" example still gives -12.5. A point_tidlob outside s2 already throws in the Substring that fills s3, so that case is no worse. A sibling class has the same three faults and gets the same fixes. Tests should pin down the sign at a non-zero position, count resets across mixed empty and good reads, and reopening a port.